The base-code job test classes each repeat the same setup: sign in as admin, swap Prompts.Show to record every prompt, restore it afterwards. The copies have drifted. Some answer every prompt OK, one answers Yes, and one never restores Prompts.Show. The static swap can then leak into later test classes. Every job test should set up and tear down prompts the same way.

Today EnterpriseJobTests, CommodityJobTests, EditDialogTests, CodeTableJobTests and CustomsJobTests each declare their own prompts list and constructor. EditDialogTests answers every prompt OK. CodeTableJobTests answers every prompt Yes, even plain OK messages. CustomsJobTests never implements IDisposable, so it never restores the original Prompts.Show. It also installs its recorder inside the Ui.RunForm callback. Prompts.Show, the signed-in user and DataBase.ConnectionString are static, which is why the classes run one at a time. So a stub that is never put back can change what later classes see. I'll put one abstract base next to DatabaseFixture. It implements IClassFixture<DatabaseFixture> and IDisposable, signs in "admin", records the text of each prompt into a protected prompts list, answers Yes to YesNo and OK otherwise, and restores the captured Show in Dispose.

A shared base class fits better than a helper each class calls, because xUnit already builds and disposes the test class around every test. Putting it in the base means no class can skip the restore. Pulling in CurrentUser needs the SysAdmin.Public using, and the list needs System.Collections.Generic. Each subclass drops its own fields and constructor, and its Dispose where it has one. CustomsJobTests also drops its in-callback stub. EditDialogTests and CodeTableJobTests switch to the Yes/OK answer, so I should check that no test there depended on their old answers. The existing tests should pass unchanged. Run together, they should show that no class leaves Prompts.Show swapped.